Nearly every method of the dashboard control is marked never to be inlined, even though nothing in the code needs that. The attributes clutter the partial class files and keep the JIT from inlining small handlers such as OnLookupClick. I want them gone while keeping the one attribute that matters: RefreshDashboard must still run one caller at a time.

Right now the dashboard's partial files put MethodImpl(NoInlining) on the constructor, StartDashboard, ApplyLicenseLayout, the event handlers, the layout methods (RestoreLayout, SaveLayout, ExportLayout), SetDefaults and others. RefreshDashboard combines NoInlining with Synchronized. The behaviour these methods depend on is expressed elsewhere: the DesignMode checks, the IsLayoutDisabled guards and the ordering comments. Nothing in these lines reads a stack frame or relies on a method keeping its own frame. So NoInlining here is probably leftover noise rather than a requirement. I still need to search the project for anything that does depend on frames, such as StackTrace, CallerMemberName, or reflection over method names.

I'll strip only the NoInlining flag. On RefreshDashboard I keep MethodImplOptions.Synchronized, because it serialises overlapping refreshes, for example a timer tick and a manual refresh, as its summary says. In the file where no MethodImpl remains, the System.Runtime.CompilerServices using goes too. This file still uses MethodImpl, so it keeps whatever import it has. Behaviour should not change. A test should confirm that two concurrent RefreshDashboard calls still run one after the other, and that the layout save and restore flow is unaffected.